Two things misbehave. The F4 unlock-all cheat leaves the build menu's panel hidden even when it was open beforehand. A tutorial message shown while an older one is still up is cut short when the older one's time runs out. Each newer message should get its full display time.

The cheat in `Cheating.UnlockAllBuildables` turns the build list's parent on so that `UnlockAll` does not throw, then always switches it off. The existing test even pins that down as "intended". I plan to record the parent's `activeSelf` first and restore it afterwards, rather than dropping the deactivation. The panel still has to be active during `UnlockAll`, and a closed panel should stay closed. In this test the parent is open before F4 is pressed, so the assertion flips to expect it active after the cheat.

For the tutorial, the test now shows a second message at 1s through `ShowText(0)`. It expects the panel still active at 2.95s and gone by 3.1s, which measures the window from the second message and not the first. The hide is probably scheduled per message, so the older timer closes the panel early. That tutorial code still needs a look to make each new message restart the countdown.